The bit field definitions that the equipment code uses to decide what to read from a FitPro machine are being consolidated into a shared FitPro protocol library. The startup and periodic field lists in the equipment layer still point at the old location in the core project's own Bits namespace, so they break once the old definitions go away. They should refer to the shared definitions instead. The set and order of fields read at connect time and polled during a session must stay exactly as they are, because device behaviour depends on them.

Right now this class holds two static lists of field identifiers. StartupFields covers what is read once when a machine connects: units, speed and grade limits, max weight, the idle, pause, cool-down and warm-up timeouts, max resistance level, gear, workout mode, activation lock and whether it is a club unit. PeriodicFields covers what is polled repeatedly during a session, such as grade, time, distance, calories, resistance, rpm, watts, pulse, speed, the rowing stroke and split values, key object and the ready-to-disconnect flag. Every entry is written as Bits.BitField.Something. Inside Shire.Core.FitPro.Equipment, that partial name probably resolves to a Bits namespace under Shire.Core.FitPro through the enclosing namespace chain.

The need comes from moving the BitField enum into the shared library, probably under Pelrenia.FitPro1.Bits. Once the old copy is gone, the relative Bits.BitField prefix no longer resolves and this file stops compiling. Even if an old copy stayed around for a while, resolution could quietly bind to the wrong type. That type would not match what the rest of the communication layer hands around, so method signatures taking List<BitField> would fail or need conversions.

I could keep the Bits. prefix and add a using for the parent namespace, or write the fully qualified name on every entry. The cleanest option is to import Pelrenia.FitPro1.Bits once and write plain BitField everywhere. That keeps the lists readable and means a later move only touches the using line. The one risk is a name clash: if another BitField type were still visible from Shire.Core.FitPro.Equipment or an enclosing namespace, the unqualified name could be ambiguous or resolve the wrong way. I need to check that the old enum is actually removed, or at least not reachable, before I rely on the short name.

The contents of both lists stay the same, and so does their order. The overlap noted in the doc comment is unchanged: WorkoutMode, Gear, WarmupTimeout and CoolDownTimeout appear in both lists. The odd tab indentation before AverageWatts is whitespace only and harmless, so I leave it alone. I also need to confirm that every member name used here exists under the same spelling in the shared enum, for example IsReadyToDisconnect, KeyObject, AvgFiveHundredSplit and VerticalMeterGain. A missing or renamed member would fail to compile, which is fine. A member that kept its name but changed its underlying value would not fail, and that deserves a look.

Other code also needs attention. Anything else in the core project that says Bits.BitField, or that uses helper types from the old Bits namespace, probably needs the same import change. The project also needs a reference to the assembly that provides the shared namespace, if it does not have one already. Consumers that pass these lists into read or subscribe requests should keep working without change, as long as they now agree on a single BitField type.

A test should pin down the exact contents and order of StartupFields and PeriodicFields against an explicit expected sequence, so an accidental drop or reorder during the move is caught. Where practical, it should also check that the lists' element type is the same one the shared protocol code expects. Asserting the underlying numeric values of a few key members would also catch a silent renumbering between the old and new definitions.